The device driver no longer builds against the current SDK type library and the shared `Types` definitions. The enum member names it uses no longer exist there. This affects the async status value, the message-box type, button-group and button values, and the online/offline data-set index. Every method that shows a prompt, reports status or reads and writes TLO values through the data base fails to compile. The driver needs to use the current names again. Prompts, status and which data set each access hits must behave exactly as they did before.

This file is full of enum references that the referenced definitions no longer supply. `Status` returns `SE_ASSTATUS_OK`. `UserConfirm` and `UserQuery` build message boxes from the `SE_MSGBOXTYPE_*`, `SE_MSGBOXGROUP_*` and `SE_MSGBOXBUTTON_*` values. `MessageBox` falls back to `SE_MSGBOXBUTTON_CANCEL` when the host call throws. Every `GetAttrVarValue`, `GetAttr` and `Copy` call picks its data set with `Types.eOnOfflineIdx.OnOffline__Online` or `OnOffline__Offline`. The SDK interop enums now use `enumSDK...` member names, and `eOnOfflineIdx` now names its members `Offline` and `online`. So none of these references resolve.

The fix is a like-for-like rename, with no change in behaviour. For the SDK async status I use `enumSDKAsyncStatus_SUCCESS`. For the message-box pieces, the question type becomes `enumSDKMsgBox_Question`, the groups become `enumSDKMsgButtons_Ok` and `enumSDKMsgButtons_YesNo`, and the buttons become `enumSDKMsgBtn_Ok`, `_Yes` and `_Cancel`. The information-style confirm box maps to `enumSDKMsgBox_OK`, which is the type the other message helpers in the project also move to for information boxes. For the data-set index, the online side becomes `online` and the offline side becomes `Offline`. The mixed casing is odd, but those are the names the enum now has, so I match them exactly.

I could add a local alias layer, such as constants or a small mapping helper that keeps the old names alive. That would hide the mismatch rather than fix it. The other files in the project are also moving to the new names, so the codebase should end up with one naming scheme. A direct rename at each use is also easy to review, because each line keeps its meaning.

The edge cases I must keep intact are semantic. `UserQuery` must still return true only when the result equals the Yes button. The Cancel default in `MessageBox` must still make a thrown host call read as "No". `ResetEditFlags` must still touch both sides and skip a null one. `SetOfflineValue` must still write the offline set, and it will still throw if the TLO is missing there. The copy path under `_bCopyOffline` must keep going from offline to online, not the reverse. The live-list builder must keep reading the device data from online. It must also keep writing `DeviceAddressData` to offline so the result survives after the method ends. Swapping `online` and `Offline` anywhere would compile cleanly and silently corrupt data, so that needs the closest check.

Other files need the same treatment. The method-execution code and the state machine that used other old index names such as `CACHE`, `ONLINE`, `enDevice` and `enOffline` all have to move to `online` and `Offline` as well. The method-execution status names are also changing. Those replacements in the other files need their own look, to confirm that each old value maps to the intended new one. That matters most where two old names could end up on the same new member.

For testing, the first bar is that the driver builds. Beyond that, a test should pin down the following. `Status` returns the success value. `UserQuery` is true only for Yes and false when the host call throws. `SetOfflineValue` and the `DeviceAddressData` write land in the offline data. Online reads in the firmware and revision checks come from the online data. The copy-offline path moves values from offline to online.